Saved column layouts in user settings cannot hold the newer retention and disposition columns: cutoff eligibility, cutoff-after, vital flag, disposition category name and disposition due. These columns need short codes so users' column choices for them persist and reload correctly.

The Codes table in this namespace maps each SystemColumn to a two-letter code. Settings use these codes when they store a user's chosen columns. Most entries use casts like (SystemColumn)123. The newly added retention and disposition columns have no entry yet. So when a layout with them is saved, the column probably can't be encoded, or is dropped on reload. I'll add entries for RsIsEligibleForCutoff, RsCutoffAfter, RsIsVital, StBlDispositionCategoryName and StDispositionDue, referenced by enum name rather than by cast number. Their codes are CE, CA, VI, DC and DU.

The comment below the table says a second table reuses codes in a separate namespace, so overlap with that table is acceptable. Within Codes itself, each new code must be unique. I still need to check CE, CA, VI, DC and DU against the earlier entries I'm not looking at right now. Existing codes must not change, because stored settings depend on them. A test should round-trip each new column through encode and decode, and assert that every code in Codes is distinct.